The DALI external configuration forms in QuameTix.Protocols.DALI.External still reach into namespaces from the wider application, such as QuameTix.API.Classes, even though they no longer use anything from them. That ties the DALI protocol UI to assemblies it does not need and gets in the way of building it on its own. The forms should compile with only the references they actually use. The scan list, ECG list and input device list grids must look and behave exactly as before, keeping their white background and no border.

In this form's designer code the only use of QuameTix.API.Classes is the using directive itself, so I can drop it. Once that and the other stale imports across the DALI external files are gone, the bare name BorderStyle in the three grid setups (dgv_ecgList, dgv_inputDevList, dgv_scanList) is a risk. Each one sets BorderStyle = BorderStyle.None, where the first BorderStyle is the property and the second has to resolve to the type. With the namespaces moving around, that simple name could bind to some other BorderStyle: one in an enclosing QuameTix namespace, or one brought in by MetroFramework or another using. It could also simply become ambiguous. I still need to check which of these actually happens, but either way the fix is the same.

Rather than rearranging using directives or adding an alias to steer the lookup, I'll write System.Windows.Forms.BorderStyle.None in full at each of the three spots. That is explicit, it doesn't depend on import order, and it matches how the designer already writes System.Drawing.Color.White. The calibration grid in the sibling form gets the same treatment with Fixed3D, so the DALI forms stay consistent. The other names in these blocks, like DataGridViewHeaderBorderStyle and DataGridViewColumnHeadersHeightSizeMode, have no competing type as far as I know, so they can stay short.

The same cleanup touches other files. The helper class calls move from IntesisDali to JalvirixDali, and QuameTix.Properties is imported where the resources now live. A couple of forms lose unused QuameTix.Document and General.Resources imports, and the tag numbering for the gateway configuration gets a local definition. I still need to look at whether anything else in this form depended on API.Classes through extension methods, since an unused-looking using can hide those. The main check is a clean build of the DALI project. Beyond that, the designer should still open the form, and the three grids should show None borders and a white background at runtime.